On DPI changes, the form's DPISizeChange override creates a Graphics object from the window handle to read the DPI and never disposes it. Each resize leaks a GDI handle, which can build up over a long session. The object should be released promptly while keeping the same tab width adjustment.

Right now DPISizeChange calls the base resize, then gets a Graphics from this.Handle with Graphics.FromHwnd and reads g.DpiX. It uses that value to widen tabControl1 by 35 pixels scaled from 96 DPI. The Graphics is never disposed. It wraps a native device context, so every call holds a GDI resource until the finalizer eventually runs. Since this runs on every DPI change, the handles can pile up.

The simplest fix is to wrap the Graphics in a using block so it is disposed as soon as the DPI is read. I am keeping FromHwnd rather than switching to a different DPI API, so the numbers stay identical: 35 at 96 DPI and 52 at 144 DPI, as the comment says. The width calculation stays inside the block because it reads g. A test should check that the tab width grows by the same amount as before at a few DPIs. Repeated DPI changes should not raise the process's GDI object count.